Icons across the UI are passed around as raw private-use code points such as "\uE4F6" and "\uE136". Nobody can tell from reading the code which icon is meant. The same glyph shows up in several screens (close buttons, caret badges, undo, trash), and changing or auditing one means grepping for opaque escapes. I want every icon reference in the atelier, gallery, dialogs and settings code to read as a named icon, with the rendered glyphs staying exactly as they are today. That would make the code reviewable and mistakes like a wrong code point easy to spot.

Right now every call to Icon, Pill, Round, Dialog, Confirm, TileMenuRow, SliderRow and FeedbackButton takes its icon as a literal escape string. This file alone has more than a dozen of them. There is the swatch badge on currentColor, the base-coat roller pill, the close button in the color header, and the save/remove toggle on the shelf, which flips saveIcon.text between two escapes. It also covers the whole action bar (tools toggle, undo, redo, reset, photo, save, help), plus the rename dialog and the tip jar dialog with its checkout icon. None of these strings say what they draw.

The underlying need is a single vocabulary for icon glyphs. The same code points recur across files: "\uE4F6" is the close X in the color panel, the about dialog and settings. "\uE136" is the caret on the swatch badge and the sheet close handle. "\uE038" is both canvas undo and gallery undo-delete. "\uE4A6" is trash in the confirm dialog, the toast and the tile menu. One static class of named string constants, something like Glyph.X, Glyph.CaretDown, Glyph.CounterClockwise and Glyph.Trash, turns each call site into something self-describing. It also gives one place to change a glyph.

I considered an enum with a lookup, or changing the helper signatures to take an icon type. But every helper already accepts a string, and saveIcon.text is assigned directly. Plain const strings slot in with no signature changes and no conversion cost, and the type stays string, so the remaining callers keep compiling while I migrate. Names follow what the glyph depicts rather than what the button does. Undo becomes CounterClockwise, reset becomes Broom, and the shelf toggle uses PlusCircle and MinusCircle. That way a glyph reused for a different purpose keeps one name.

The main risk is a transcription slip that maps a constant to the wrong code point. The pixels would change silently while the code reads fine. So each constant has to carry exactly the value it replaces. Examples: CaretDown is E136, X is E4F6, Roller is E6F4, PlusCircle is E3D6, MinusCircle is E32C, Palette is E6C8, Clockwise is E036, Broom is EC54, Camera is E10E, Floppy is E248, Question is E3E8, TextAa is E6EE, Heart is E2A8 and Globe is E288. The reset confirm passes its glyph twice, once to Round and once to Confirm, and both must become Broom. In the shelf refresh, the ternary keeps its sense: saved shows MinusCircle, otherwise PlusCircle.

Other files need the same sweep. That includes the about dialog and mini palette, the sheet handle, the photo chip (Phone or Square by orientation), save failure, gallery delete, undo toast, settings sliders and tile actions. The tile menu's TextAa should match the rename dialog here. Any file I haven't converted yet probably still holds raw escapes, so I'll search the project for remaining "\uE" literals once I'm done.

A test should pin the mapping itself. It should assert that each Glyph constant equals its expected code point, so the values can't drift. A second test could scan UI sources for leftover private-use escapes outside the glyph class. Visually, the atelier action bar, color panel, shelf save toggle and tip jar should render identically to before.